Many service classes subscribe to and unsubscribe from their panel's close event using the bare number 99001. The intent is unclear, and it is easy to mistype or for values to drift apart between services. The close event should be referred to by one shared, named UI event identifier everywhere.

Right now Start in the AllianceSetting service shows the panel and calls AddEventListener with the literal 99001 for OnCloseHandler. Stop calls RemoveEventListener with the same literal before hiding the panel. The same magic number is repeated across many other services, including AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest and ItemUse. If add and remove ever disagree, the handler stays attached to the panel. I'll refer to the close event through a named constant, DispatchEventDefine.UIEVENT_CLOSE, rather than defining a per-class constant. The value is a framework-wide UI event, so it belongs in one shared definition.

The constant has to keep the value 99001 so that panels still raising that event keep reaching these handlers. I should probably also check whether the panel side raises it by the literal or the new name. Behaviour in Start and Stop otherwise stays the same, including Stop dereferencing mPanel after base.Stop succeeds. A test should pin down that closing the panel still triggers OnCloseHandler, and that after Stop the handler is gone.